Several member and points operations in this service hide failures. Adding head-office points logs an exception and then carries on as if it worked. Two query methods return State = true with no message when they catch an exception. Checkout points can leave a data reader open when it rolls back. Login starts registration for an unknown member and ignores whether it worked. Callers and users then see success or empty data when the operation actually failed. Failures should reach the caller with a clear state and message.

The method that calls pr_wct_add_t_mhq_point catches every exception, logs it through ClientLogger.Error, and falls out of the catch. The caller has no way to know the points were not added. Adding a rethrow after the log keeps the logging and lets whoever called it, probably inside a larger transaction, roll back or report. I still need to check those callers to be sure they expect an exception there. Two other methods near lines 352 and 390 catch exceptions and build an APIResult with Data = 0 and State = true. To a client that is a successful zero. I keep Data = 0, set State to false and put ex.Message in Msg. That matches the shape the checkout method already uses on failure.

In the checkout-points method the reader from ExecuteReader on pr_wct_m_checkout_point is declared inside the try. If something throws while reading, the catch calls trans.Rollback() while the reader is still open on that connection, and the rollback can fail. I move the declaration above the try, start it at null, and close it with a null-conditional before the rollback, because the exception may come before ExecuteReader returns. A using block would be neater, but the success path already handles the reader its own way, so this is the smallest fix.

In the login flow, when GetMember returns null the code calls Regist and then queries the member again. It never looks at the result. Regist appears to return a bool. If it returns false, I return State = false with "注册会员失败" and do not query again. Tests should check that each catch path returns State false with the exception message, that a failing Regist gives that message, and that the add-points failure now reaches its caller.